The state-transition methods on the guard script test the result of leaving the current state through an explicit integer cast before checking it against zero. The cast is noise that hides what is being tested. I want these checks written directly against the result type, with the same behaviour: a nonzero result still defers the transition.

Each PonEnEstado_In_* method calls AlSalirDelEstado, sometimes with a flag such as FL_ALS_NO_ENFUNDA. It stores the TAlSaRet result. If that value is nonzero, it hands the request to the matching AplazaEstado_In_* method and returns, so the transition is replayed after the exit step finishes. Today the test is written as a cast to int compared with zero. C# lets an enum be compared with the literal 0 directly, because a constant zero converts implicitly to any enum type. Dropping the cast keeps the same meaning and says plainly that the exit result is being checked.

I considered comparing against a named "no pending exit" member of TAlSaRet. I don't know for certain that such a member exists or that its value is zero, so I keep the literal 0 and only drop the cast. That changes no behaviour. The same pattern probably appears in other PonEnEstado methods and should be cleaned up the same way for consistency. A test should confirm that a nonzero exit result still defers the transition and that zero applies the new state straight away.